Several view-model classes reach safety configuration data by casting their view model to ISafetyConfigDataAccess at each use. These casts are noisy and hide the real dependency. The code should read the data straight from the view model, with no change in behavior.

In the axis monitoring model, the constructor decides whether to create RampStopGroup and BrakeRampGradient. It does this by casting viewModel to ISafetyConfigDataAccess and checking whether BrakeBeforeRestrictedAreasData?.Enabled is non-null. If Enabled is null, both properties stay null. The tool monitoring model casts the same way to subscribe to DataSaved, and the brake-before-restricted-areas model casts the same way to read AxisData. The casts suggest the view model's declared type does not expose these members directly. Dropping the casts therefore only compiles if that type exposes them, probably by implementing the interface or through a change elsewhere that still needs a look.

I drop the casts at each call site rather than adding a helper property, since once the members are reachable there is nothing left to wrap. Behavior must stay identical. The null-conditional check on Enabled stays exactly as it is. A test should pin down that RampStopGroup and BrakeRampGradient are created only when Enabled is non-null, and stay null when the data or Enabled is absent.